The public CubeSize constant in LookEngine claims to match the default size of BakeCube and ToCubeFile, but those methods hardcode 48 themselves. If someone changes one, the others drift silently. The defaults should follow the constant so the three stay in agreement.

Today CubeSize is 48 and documented as matching the defaults of BakeCube and ToCubeFile. Both methods declare their own literal 48 as the default for size. They agree only by coincidence. Editing the constant would leave callers who omit size getting a different LUT than the constant promises. I want the optional parameters to default to CubeSize directly. C# allows a const as a default value, so this is a compile-time substitution and the baked value stays 48. I'll also reword the doc comment so it says the constant is the default, not that it merely matches one.

Nothing else needs to change. ToCubeFile already passes its size through to BakeCube. Callers compiled against the literal are unaffected while the value is unchanged. A test should check that BakeCube with no size returns CubeSize³·3 floats, and that ToCubeFile's header reports CubeSize.